The communication classes hard-code their endpoints and protocol bytes: the GPRS hole-punching server address, its port and the local port sit as literals in the P2P class. The same kind of literals appear in the WiFi, UDP and serial classes. Changing a server or port means hunting through several files, and the values can drift apart. Those settings should come from one shared, named place in the model layer. Misspelled identifiers in the same classes, such as the UDP client field and the package-building helper, should be corrected while the file is being touched.

Right now LedCommGPRS_P2P initialises GprsHoleServer, GprsHolePort and GprsHoleLocalPort from literals. MakeHoleWith lazily builds a static UdpClient bound to the local port on IPAddress.Any. It starts an async receive, packs a RequestConnect command through the helper, and sends it to the server endpoint. The same pattern of inline literals exists in LedCommWifi, LedCommUDP and the serial receive check, which compares raw header, version and end bytes.

I'm moving these values into a shared constants class in LedModel.Const, called LedCommunicationConst, that every communication class reads from. I'm keeping the existing public static fields rather than deleting them. Other code probably assigns or reads LedCommGPRS_P2P.GprsHoleServer and the port fields, and the fields stay non-const so callers can still override them at runtime. Only their default now comes from the constants class. In LedCommUDP the ports are `const`, so the shared values there must be compile-time constants too. I still need to check that the GPRS constants are compatible with field initialisers and that LedCommunication references LedModel. The field rename from SendUPDClient to SendUDPClient and the method rename from PackgeHoleData to PackageHoleData are both private, so only usages inside this class need updating.

Behaviour must not change. The constants have to hold exactly the current server, port and local-port values, or hole punching will target the wrong endpoint. A test should check that the defaults of GprsHoleServer, GprsHolePort and GprsHoleLocalPort equal their previous values. It should also check that PackageHoleData still produces the same bytes for a RequestConnect with a given device ID. MakeHoleWith still returns false unconditionally. I'm not touching that here.